In EvtToolItem, the private field holding the tooltip camera's GameObject has the vague name `obj`. Only a trailing comment explains what it contains. It should get a name that says it holds the camera container, so the constructor and Cleanup read clearly without that comment.

Right now the constructor creates a GameObject named "GUICameraToolTip" and stores it in `obj`. It then adds a Camera component to it, keeps that camera as `guiCamera`, and configures it as disabled, orthographic and clearing to a solid color. Later, Cleanup calls UnityEngine.Object.Destroy on `obj`, releases and destroys the render texture. The name `obj` says nothing, so the reader has to rely on the "gameobject container" comment or trace where the field is assigned. I want to rename it to `cameraObject`, which pairs naturally with `guiCamera`.

This is a pure rename. The field is private, so only this class can touch it: the declaration, the two constructor lines that create it and add the Camera, and the Destroy call in Cleanup. Behavior is unchanged. The same object is created, configured and destroyed in the same order. No other code file needs editing, and the project only needs to compile. I keep the existing comments as they are.